Every text export format repeats the same boilerplate: an override that returns its display name and another that returns its file extension. Each format should state its name and extension once, with less repeated code and less room to forget one when adding a format.

Today Export2TextBase declares an abstract Extension property, and each format (CSV, M3U, M3U extended, PLS, WPL, Excel XML, DIDL-Lite XML, iTunes XML) overrides both ToString and Extension with constant strings. Neither value varies at runtime, so I pass the name and extension through the base constructor, store them as readonly fields, and let the base implement ToString and use the field in SavePlaylist. That is simpler than keeping an abstract property that every subclass overrides with a literal. While there, the tracks filter can use the typed r.PlaylistId instead of the untyped indexer cast.

The iTunes exporter overrides SavePlaylist only to clear m_libraryOptions after writing, so the next export starts a new library. I want SavePlaylist non-virtual, which removes that override. The reset still has to happen somewhere, probably where the library is built. That needs a look so a second export does not add to the previous library. A test should pin down each format's ToString text and extension, the " (2)" suffix when a file exists and Overwrite is off, and that two iTunes exports in a row each produce only their own playlists.